The login and registration prompt methods take boolean arguments whose names do not say what they control. "visibility" actually chooses between the login page and the register page. Callers in the parents screen should read clearly and must still open the right page.

In UiParents the login button calls _UiTitle.PromptRegistration with prompt true and visibility false. The registration button passes visibility true. So the second flag does not set visibility at all. It picks whether the register page or the login page appears, and the name misleads anyone reading the call. I am renaming the parameters on the declarations to show and showRegisterPage. Because these call sites use named arguments, they stop compiling until they use the new names too, so each one has to change along with the declaration.

_UiLogin.ShowRegisterUI also changes: it gets a leading show flag and a separate showRegister flag. RegisterUI has to pass true for both, which keeps the old meaning of opening the register view. I still need to confirm the new declaration's parameter order and any other callers of both methods across the project.

A test should check three cases. The login button opens the login page, the registration button opens the register page, and RegisterUI still shows the register UI.